After a picture file is loaded in Codepad, drawing that picture can fail later. The image is loaded from a file stream that gets closed right away, while the image still reads from it when drawn. Also, each reload of a changed picture leaves the old image undisposed. Loaded pictures should keep drawing reliably, and reloading should not leak images.

Right now, when picturefile differs from PictureFileName, or its write time is newer than PictureFileTime, the code opens a FileStream and calls Image.FromStream. It then sets PictureData, PictureFileName and PictureFileTime and closes the stream. GDI+ images made by FromStream need their stream to stay open for the image's lifetime, because they decode lazily when drawn. Closing it makes later drawing fail. The old PictureData is also replaced without being disposed.

I could keep the FileStream open and store it next to the image. That would hold a lock on the file the user is editing, and it adds a second object to track. Instead I read all the bytes into a MemoryStream, which the image can own and which locks nothing. I also dispose the previous PictureData before replacing it, in both branches. The same MemoryStream fix, without the dispose, goes into VisuBuilder, which loads images the same way. A test should load a picture, let the file change, reload it, and then draw without errors.